When picking materials to upgrade a part, the total material count comes out too low because the first unit of each material is not counted. Choosing the same material several times also seems to change the stored inventory item's amount. The total should be correct, and selection should leave inventory data untouched.

In the two loops that build `info.list`, an item seen for the first time goes into a new compost entry with `count` set from `item.elem.amount`, but `num` is not increased. So the running total leaves out every material's first entry. The other branch presumably updates `num` already. I'll add `num += (uint)item.elem.amount` to both else branches so the total matches what is sent. I still need to check how `num` is used after these loops.

The third loop groups selections by `slot_idx` in a hashtable. The first time a slot appears, it stores `info` itself. Later repeats run `item.elem.amount ++` on what is stored, which is probably the caller's own element. That would change the real item's amount. Instead of undoing that change afterwards, I'll store a fresh `DataItemInfo` built from a new `NotifyItemListElem`, copying `amount`, `exp`, `group`, `item_flag`, `item_type_idx` and `slot_idx`. A test should check two things: the total equals the sum of the selected amounts, and selecting one slot several times leaves the original item's amount unchanged.